In the designer for the entry-set header control, choosing one of the preset styles from the designer menu (Orange Box, Red Alert, Light Sky, Royal Blue, Money Blue, Outlook Small, Outlook Big, Default) does not fit cleanly into the design-time change pipeline. The header is restyled before the designer is told that the Style property is about to change. Undo may then record the already-changed state, and other listeners may see a change that has already happened. Each preset should be applied so the designer is notified first. Undo/redo and change tracking should then correctly capture the style before and after the switch.

Every style handler in this designer follows the same three-step shape. It calls one of the header's preset methods, such as SetOrangeBoxStyle or SetDefaultStyle. It then calls RaiseComponentChanging with the Style property descriptor from TypeDescriptor. Last, it calls RaiseComponentChanged with that descriptor, null as the old value, and the current m_Header.Style as the new value. Both raise calls sit in try blocks with an empty catch, so a failure to notify never stops the handler.

The trouble is the order. The component-changing notification exists so that the host and its services, probably the undo engine in particular, can take a snapshot of the component before it is modified, or refuse the change. Because the preset is applied first, anything that snapshots on "changing" sees the new style already in place. An undo unit built from that snapshot would restore the new style, not the one the user had. Listeners also get a "changing" event after the fact, which breaks the contract of a changing notification: telling the host that Style is about to change.

The fix is to move each preset call so it sits between the two notifications: raise changing, apply the preset, raise changed. The change is the same in all eight handlers, OnOrangeBoxStyle, OnRedAlertStyle, OnLightSkyStyle, OnRoyalBlueStyle, OnMoneyBlueStyle, OnOutlookSmallStyle, OnOutlookBigStyle and OnDefaultStyle. I thought about wrapping all of this in a DesignerTransaction, or pulling the pattern into one helper that takes a delegate. Either might be tidier, but both go beyond what is wrong now. Reordering keeps every handler readable and fixes the actual bug. I also keep passing null as the old value, as the existing comment explains. Reading the real old value would need extra plumbing, and the changing notification now happens before the modification, which is what the undo machinery probably relies on.

On edge cases: the try/catch around RaiseComponentChanging stays. If the notification throws, the handler still goes on to apply the style, exactly as before. That means a host refusing the change still does not stop the style from being applied. Changing that behaviour is a separate decision, and I am not making it here. The catch is also left as broad as it is. If a preset method itself throws, the exception now happens after changing was raised but before changed, so the host is left with an unbalanced notification. Before, the changing notification was never reached in that case. This is probably harmless, but the Set* methods still need a look to confirm they don't throw in normal use.

Nothing else in the file's structure has to change. The verb registrations that point at these handlers stay as they are, and so do the property descriptor lookups. The header's Set* methods need no edits. Only the point at which they are called moves.

A test should pin down the order. Using a designer host or component change service that logs events, it should check for each verb that ComponentChanging fires while m_Header.Style still holds the old value. It should then check that ComponentChanged reports the new style. An undo round-trip test in a design surface would also be useful: apply a preset, undo, and confirm the earlier style returns.